The doc comment on ONE_POINT_ADVICE_DISTANCE_9 says the advice text ends with a full-width space, but the string actually ends with an ordinary space. The comment should describe the real trailing character so nobody "corrects" the text or trims it on a false assumption.

The constant ONE_POINT_ADVICE_DISTANCE_9 holds "急な割り込みがあっても、焦らず車間距離を取りましょう。" followed by a single trailing space. Its summary comment claims that trailing character is a full-width space and that the text is shown exactly as written. The character after the final 。 is a plain half-width space, so the comment is wrong. Someone reading it could replace the space with a full-width one to match, or write code that expects a full-width space there.

I want to correct the comment rather than the string. The comment's own point is that the text is displayed exactly as written, so changing the value would change what users see, and anything that compares against it would probably break too. I only change the wording to "a trailing space". I will not touch the string value. It is worth a quick look at whether the other advice constants carry similar notes that need checking. A test could pin that the constant ends with U+0020.